In the loop that acquires buckets and corrects phase, the counter that bounds the loop is named as though it counts passes that are not wrapping. It actually counts passes that still wrap after correction. The misleading name needs an explanatory comment to undo it. The name should say what it counts so the loop condition reads correctly.

The loop runs while lockPasses is below 2, converged is false, notWrappingCount is below 2, and AbortRequested is not set. The counter is only incremented in the else branch, and the comment there admits it counts passes where the phase is still wrapping after correction, "despite the counter's name". So anyone reading the while condition gets the opposite meaning. The fix is a pure rename to wrappingCount in the declaration, the loop condition and the increment. The comment shrinks to a plain statement of what is counted, and the header comment about "two passes that keep wrapping" already agrees.

Behaviour must not change. The initial value of 0, the bound of 2 and the increment stay the same. I also leave the non-short-circuit & between the converged and counter tests as it is, since changing it is outside a rename. A search should confirm that no other use of notWrappingCount remains in the file. A test would only need to confirm the loop still exits after two wrapping passes.